The layout editor's open and save paths call CyraVex.OpenSave.OpenSaveDialog.LoadDocument and SaveDocument, which are not in the build yet. The editor needs to open a layout file from disk and save it back as plain local files, so it can build and work now without that component.

When a user opens a layout, the code picks a file name, either passed in or chosen from the dialog, and hands OpenLayout whatever OpenSaveDialog.LoadDocument returns for a fresh CyraVexDocument. On save, it lets Layout.Save fill site.Document, fixes the name to carry the type's extension, and calls OpenSaveDialog.SaveDocument. Both calls depend on that OpenSave piece, and it isn't available in the build. For a local file, what LoadDocument does is simple. I can build the CyraVexDocument myself: set Name to the full path, get Type from CyraVexDocument.GetType on that name, and read Content with File.ReadAllBytes. Saving becomes File.WriteAllBytes of site.Document.Content to the resolved name.

I'll leave a comment at the open site so the dialog call can be restored once it ships. Edge cases are a missing or unreadable file, which will now throw IO exceptions from File directly, and an extension that GetType doesn't recognise. Whatever error handling OpenSaveDialog had probably needs a look. A test should round-trip one layout: save it, reopen it, and check that Name, Type and Content match.